Compressing or decompressing a file fails whenever another process still has that file open, for example a log that is being written to. The zlib helpers should still be able to read such a file instead of throwing a sharing violation.

Both helpers, the one that compresses and the one that decompresses, open the input with new FileStream(inFile, FileMode.Open). With that constructor the stream asks for read and write access and allows other handles to share it only for reading. If any other handle already has the file open for writing, the open fails with an IOException about a sharing violation, and the compress or decompress operation never starts. We only ever read from inStream and pass it straight to CopyStream, so asking for write access is pointless.

I'll open both inputs with FileAccess.Read and FileShare.ReadWrite. That lets other writers and readers keep their handles while we read. A weaker choice, FileShare.Read, would still fail against an open writer, so it doesn't fix the problem. The catch is that if another process is still appending, we compress a snapshot of the file as it is while we read it. That is acceptable here. A test should hold the file open for writing and check that both operations succeed and round-trip the data.